Every time the designer starts, the theme combo on the main form gets the full set of theme keys appended again. On the second start each theme is listed twice. The combo should list each theme exactly once, in the order the themes are enumerated, with the default theme still preselected.

FillThemes loops over BExThemes.Themes and adds each key to cmdThemes.ChoiceList. It never clears the list first, and its summary comment even says so. When the form instance or its combo survives between runs, each call stacks a full copy of the keys on top of the old ones. That gives duplicate entries and a list that grows with every start. The simplest fix is to empty ChoiceList just before the loop. That is better than guarding against duplicates with a contains check, because clearing also drops any theme that no longer exists and keeps the enumeration order exact. The early return above the loop stays as it is. The preselection of the default theme after the loop should be unaffected, though I still need to check that it selects by key and not by some earlier index.

I'll rewrite the summary to describe filling the list rather than appending to it. A test should start the designer twice through the host. After the second start it should assert that the choice list equals BExThemes.Themes in order, that all items are unique, and that the text box value is DefaultTheme.